The T1163 code record class still sits in the old PRISANO namespace and reports validation failures through the legacy mgrGXStatic.genmErrors codes. The sibling record classes (T2042 codes, system settings, report categories) are moving to the AEDB namespace and the shared message catalogue, and this class needs to follow. Otherwise it will not fit alongside them, and callers that check error codes will see a different scheme for T1163 codes than for everything else. The class should keep the same validation rules and the same order of checks. Only the namespace and the reported error codes should change.

Today the class is declared inside Namespace PRISANO. Every validation failure calls glbError.SetError with a member of PRISANO.mgrGXStatic.genmErrors, or with the unqualified genmErrors in the delete and insert paths. The rules themselves are simple. RowID and T1163CodeID must be empty or 36 characters. Code must fall between 1 and mcintCodeMaxValue. Description must be at least one character after trimming and no longer than mcintDescriptionMaxLength. ReportSection and AccountType must exist in their static tables. Code must not belong to a different RowID. On delete, the record must exist and must not be referenced by any account. UserCheck also blocks switching AccountType between "E" and "I" when accounts of the other type already use the code.

The T2042, system settings and report category classes are all moving to AEDB and to utlMsgBase.DatagenNew codes, so this class has to move with them. I keep every condition, bound and field argument exactly as it is and swap only the code passed in. The mapping follows the sibling classes. The size checks on the two IDs become GuidValueInvalid. The range check becomes NumericValueInvalid, and it still passes 1 and the max value as message arguments. The long and short Description checks become StringTooLargeForField and StringTooSmallForField. The static-table lookups become ForeignRecordMissing. The duplicate Code becomes UniqueUsedByAnotherRecord. Delete uses RecordToDeleteDoesNotExist and UsedByAnotherTable, and the Accounts table description is still passed. Keeping the mapping identical to T2042 matters, because callers probably treat the two code types the same way.

UserCheck is specific to T1163 and gets its own group, utlMsgBase.T1163T2042. Setting "E" while income accounts exist maps to T1163UsedOnIncomeAccount. Setting "I" while expense accounts exist maps to T1163UsedOnExpenseAccount. I have to read these carefully. The old names were phrased from the other side ("IncomeAndExpense" for the "E" branch), so the easy mistake is to swap them. The new names describe which accounts already hold the code.

IsValidForInsert is the delicate part. It inspects glbError.ErrorCode after the generic check and replaces some errors with more specific ones. Its comparisons have to switch to the new codes, or the remapping silently stops firing. The old replacements have no obvious counterpart. For a duplicate Code, the old "already in use by deleted item" code becomes UniqueUsedByAnotherRecord again, set without the field arguments. That probably clears ErrorField, so the effect is a field-less duplicate error. For an empty Description, "must contain value other than spaces" becomes ForeignKeyRequired. That is the closest catalogue entry I am using, but its message text is about a missing reference rather than a blank description. It still needs a look before anyone relies on the wording.

Other code also needs checking. Any caller that compares glbError.ErrorCode against genmErrors members for this class, or that refers to PRISANO.clsGXT1163Codes, has to be updated. The provider types prvGXT1163Codes and prvGXAccounts and the managers mgrGXStatic, mgrGXAccounts and mgrDbCommon are referenced without a qualifier. They have to resolve from AEDB, so they probably move namespaces too.

Tests should pin down each failure path to its new code and field. That means a 35-character RowID, Code 0 and mcintCodeMaxValue + 1, a spaces-only Description, an unknown ReportSection or AccountType, a duplicate Code on update versus insert, deleting a missing or in-use code, and both AccountType conflicts. They should also confirm that a valid record still passes and that the insert-time replacements fire with the new codes.